At startup the program sometimes cannot find its settings file (pGear.ini) or the gear list (list\NX4.RAT) next to the executable. Whether it works depends on how the assembly path is written. Startup should reliably load the shipped list and settings from the program's own folder, because the gear and speed calculations depend on them.

In this file, both places that read and write pGear.ini take GetExecutingAssembly().Location and cut it at LastIndexOf("\"). If the path comes back with forward slashes, that index is -1, so Substring fails or the folder comes out wrong. Elsewhere, in Form_Main and Form_Pref, the code uses GetName().CodeBase. That is a URI form, probably with forward slashes and a "file:" prefix, so the same backslash search is fragile there too. I will use Location everywhere and turn "/" into "\" before searching. This keeps the existing Substring pattern and the "\"-joined file names unchanged. Path.GetDirectoryName would mean reworking every caller. In Form_Pref's OpenFileDialog InitialDirectory, GetDirectoryName is already used, so there I only swap CodeBase for Location.

A test should start Form_Main as Sub Main does and check several things. No message boxes should appear. The title should read "ぽけぎ-NX4". Every gear combo box should have items. The six speed labels should rise in order. lbSpChg6 should match a value computed independently from NX4.RAT.